Writing a model to a STEP (.ifc) file currently drops the attribute data of properties, property sets, typed values and units. An IfcPropertySingleValue comes out without its name or nominal value. A property set comes out without its properties. IfcUnitAssignment, IfcNamedUnit and IfcSIUnit lose their units, dimensions, unit type, prefix and name. The resulting file cannot be read back and is not valid IFC. These entities need to serialize their attributes in schema order. Typed values need to appear in the STEP typed form, with reals, strings and booleans in STEP notation.

Other entities in the database serialize by overriding BuildStringSTEP: each class appends its own attributes after whatever its base returns. IfcRoot, IfcObject, IfcContext, the geometry classes and the materials are getting that treatment. In this file, IfcProperty, IfcPropertySingleValue, IfcPropertySet, IfcUnitAssignment, IfcNamedUnit and IfcSIUnit have no override. Their records therefore carry only what the base writes and lack their own attributes. The value classes only have ToString, which builds TYPENAME(ValueString) using ValueString's own formatting. For measures that is "R" round-trip formatting, which is not guaranteed to be a valid STEP real. A whole number like 2 formats as "2", but STEP needs "2.".

For the typed values I want one entry point that the property can call without knowing the subtype. I am adding a virtual ValueSTEP on IfcValue. Its default reproduces the TYPENAME(ValueString) form, and that suits IfcInteger because an integer string is already valid STEP. IfcMeasureValue overrides it to run the double through ParserSTEP.DoubleOptionalToString, so a measure becomes IFCLENGTHMEASURE(2.) or IFCLENGTHMEASURE(0.2). IfcLabel quotes and escapes through ParserSTEP.StringToString. If that helper writes "$" for empty strings, I still want an empty label to appear as ''. A typed label with null content makes no sense, so I special-case length zero. IfcBoolean uses ParserSTEP.BoolToString so it writes the STEP enumeration form instead of "true"/"false". I am leaving ToString alone. It is probably used for display or diagnostics, and a separate internal method avoids changing any public behaviour.

The property chain follows the IFC attribute order. IfcProperty appends Name and writes Description as "$". IfcPropertySingleValue appends NominalValue, or "$" when null, and then "$" for Unit. IfcPropertySet appends ParserSTEP.ListLinksToString(HasProperties.Values) after IfcRoot's GlobalId, OwnerHistory, Name and Description. HasProperties is a dictionary, so its order is whatever Values yields. That is acceptable for a SET. If there are intermediate classes between IfcRoot and the property set, they may need a look to make sure they add nothing incorrect.

For units, IfcUnitAssignment writes its Units list as links. IfcNamedUnit writes Dimensions and UnitType. The class stores no dimensional exponents. For IfcSIUnit the schema says Dimensions is derived, so I write "*". Any other named unit gets "$", which is the honest choice given nothing is stored. Type checking with `this is IfcSIUnit` inside the base is slightly awkward. The alternative is letting IfcSIUnit rebuild the whole string. That would duplicate UnitType handling and break the append-after-base pattern, so I accept the check. IfcSIUnit then appends Prefix, or "$" when it has none, and Name, both through ParserSTEP.EnumToString.

These overrides depend on ParserSTEP exposing DoubleOptionalToString, StringToString, BoolToString, EnumToString and ListLinksToString. The usings for ZenviNia.STEP are needed here and in the sibling files. If any of those helpers is missing or named differently, it has to be added alongside. The base BuildStringSTEP presumably writes nothing, or only the leading part, before the first comma. That convention has to hold so that each ",..." concatenation stays aligned.

Tests should write a small model and compare exact records. A property set should hold a single value with IfcLengthMeasure(2), expecting IFCLENGTHMEASURE(2.), and one with 0.2. Further cases are an empty IfcLabel written as IFCLABEL(''), a boolean, and a null NominalValue written as "$". Units need an SI unit with and without prefix, checking the "*" dimensions and the enum spellings, plus a non-SI named unit showing "$". Finally, a round trip should read the file back and recover the same properties and scale.